Several request dialogs in KeyDepot.Controls.Request name their Loaded handler after a different window. DalraDexOldSafePasswordWindow, for example, uses SecurityCheckWindow_Loaded. This misleads anyone reading or searching the code. Each window's Loaded handler should be named after its own window, with no change in behaviour.

In DalraDexOldSafePasswordWindow, the constructor calls InitializeComponent and then subscribes this.Loaded to a private method called SecurityCheckWindow_Loaded. That method only calls txtPasswordResponse.Focus(). The name probably carried over when the dialog was copied from another window. NewSafePasswordWindow has the same mismatch, and NewCategoryNameWindow uses EditCategoryNameWindow_Loaded. A search for SecurityCheckWindow_Loaded therefore lands in the wrong classes. I will rename the handler to DalraDexOldSafePasswordWindow_Loaded and update the subscription in the constructor. I will do the same in the two sibling windows.

The method is private and wired up in code, not through the XAML Loaded attribute in these lines. The rename should stay local, but I still need to check that the matching XAML does not reference the old name, or the build breaks. I am leaving the handler body alone, so focus still goes to the password box on Loaded. A UI test could confirm that the password field has keyboard focus once the window opens.